The static helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f that returns a sound volume for a world position has an unreadable hash name. Every explosion and death-sound caller is hard to follow because of it. The helper should carry a readable name that says what it returns.

In this explosion component, once the explosion fires, the code sends a message. Then, if an AudioSource is attached, it sets the volume from the static helper QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, passing the component's transform.position. After that it sets a pitch of 0.8 plus Rand(0, 4) times roughly 0.1, and plays the sound. The helper's name says nothing, so a reader can't tell that it gives a position-dependent volume. I'm calling it SoundVolumeAt, which reads naturally at the call site and matches how the comments elsewhere describe it.

This is a pure rename. Behaviour, argument and return type all stay the same. The definition has to be renamed along with every call site: this file, the Boo-style explosion twin, the three fighter or character death-sound classes, and the Explosion subclass, which also gets its trigger sphere field renamed to triggerSphere. Other callers still need a grep before the build will compile. A test only needs to confirm that volumes computed at given positions don't change.